The action-detail form runs its queries through a private ADO.NET connection built from the connection string. Every other form goes through the shared data-access layer. This form should use that layer too, so that every form reads data the same way and gets consistent parameter handling. Callers and error reporting stay as they are.

Today `Consulta` in `frmAccionesDetalle` opens its own `SqlConnection` from `strConexion`. It builds a `SqlDataAdapter` and adds `@p0`, `@p1`… with `AddWithValue`, mapping Nothing to `DBNull.Value`. It fills a `DataTable` and returns it, or an empty one if it caught an exception. That puts a second connection path in parallel with `DAO.DAOComandos`. The cuestionario forms are being moved onto `DAO.DAOComandos.SqlTabla`, with each argument wrapped by `Prm("@p" & i, x)`, so this form should match. I keep the positional `ParamArray` signature and the `@pN` naming, so no caller's SQL has to change.

The body becomes a single projection of `v` with its index into `Prm` values, passed to `SqlTabla`. The catch still calls `Base.MostrarError` and now returns a fresh `DataTable` itself, because there is no shared `dt` anymore. One thing to check is whether `Prm` turns Nothing into DBNull the way the old `If(v(i), DBNull.Value)` did. A test should pin down that a parameterised lookup through `Consulta` returns the expected rows, and that a failing query still yields an empty table rather than throwing.